The role-creation test (J04) runs on the shipped level-20 player with only the name blanked. That player is not really new, so the run does not show the opening story and first guide a genuine newcomer meets. Make the test start from an actual new player.

Today GameRun always copies StandInServer.DefaultPlayerFile, the level-20 player, into its temp directory. It then applies the optional changePlayer callback. RoleTests uses that callback only to empty the name. The role-creation screen does come up, but every other field still belongs to a seasoned player. So the opening story and the first guide line probably never show, and the test skips what it claims to cover. I could keep blanking more fields in the callback. That means copying by hand whatever makes a player "new", and it drifts from the server's real new-player data. It is better to let GameRun take a player file, defaulting to the shipped one so other tests are unchanged, and to point it at NewPlayer.xml under stubs/GameServer. That file sits beside the server stub, probably as the stub's own new-player data.

Emptying the name still has to happen, because NewPlayer.xml alone may carry a name that would skip role creation. The test keeps its callback and passes the new file too. The comment should say which player it starts from. The test should pin down that this player gets through login and role creation, fights the first battle, and reaches the main city. If NewPlayer.xml brings the story or guide in first, the Until/Do steps may need a look.